When one power row in the monitor control UI drives channels on receiving cards attached to different ports, turning that row on must send each card only its own channel. Nothing guards this today, and a mix-up would switch the wrong relays on site. I want an automated check that turning on such a row sends each card exactly its own port and power channel.

The tests in MonitorControlJobTests already start a TerminalServer, log a device in through LoggedInDevice(), hand it to PowerService.Instance and read back what the fake terminal recorded. None of them goes through the UI layer, though. PowerCommonViewModel.SetFunPowerInfo takes a PowerButtonModel whose PowerModeList can hold entries with different PortIndex values, and it probably groups them into per-card payloads for the "/terminal/core/v1/power/function/status" setting. That grouping is where cards could end up with each other's channels, or where a card could be dropped, and nothing checks it. I still need to look at how SetFunPowerInfo builds the payload before I trust it.

I will build a row with two OnePowerMode entries: port 0 with power index 0, and port 1 with power index 1, both on ConnectIndex 0 with Type "POWER". Using a different power index on each port means a swap or a merge will show in the result. I call SetFunPowerInfo(row, 0) and assert that it returns true. Then I read the recorded array and compare the (portIndex, conditions[0].powerIndex) pairs to [(0,0),(1,1)]. Comparing the full ordered sequence also catches a card that is missing or duplicated. The test needs using directives for the UI Models and UserControlViewMode namespaces.